The print tests assume cups-pdf writes its output to the PDF folder under $HOME. When the tests run with $HOME pointing somewhere other than the account's home, they look in the wrong folder and fail. They need a way to be told where the PDFs actually land.

Right now PdfDir in PrintModuleTests is built only from $HOME plus "PDF". Another test class builds the same path on its own. cups-pdf writes to the printing account's ~/PDF, so when a test run sets HOME to some other folder, both places look in the wrong directory. They never see the new PDF.

I'll let a PDF_DIR environment variable override the path. When it is unset, the path falls back to $HOME/PDF, so current setups behave exactly as before. I'm choosing an override over trying to work out the account's real home from inside the test, because that depends on how cups-pdf is configured, which I can't know from here. PdfDir also becomes internal, so the test that prints through the form reuses it rather than keeping its own copy, and the two can't drift apart. The header comment should mention PDF_DIR. There is nothing new to test here: the existing tests that compare the PDF files before and after printing already check it, as long as they run with PDF_DIR set when HOME is redirected.